Cancelling one of the BenchmarkKb request methods has no effect on the HTTP call itself: the send keeps running until the server answers, even though a cancellation token is available. Callers need cancellation to actually abort in-flight requests so shutdowns and timeouts stay responsive.

Two methods in this file build a request with BenchmarkKBHelper.CreateModelRequest and send it through httpClient.SendAsync. One uses a handler with UseCookies off and passes a session key. The other uses a plain HttpClient with a null session key. Both already have a cancellationToken in scope, but neither hands it to SendAsync. So a caller's cancellation only matters before or after the await, if anywhere, and a slow or hung server holds the call until the default client timeout. The fix is to pass cancellationToken into both SendAsync calls. I prefer that over checking the token around the await, because only the client can abort the socket.

Once the token flows through, a cancelled request surfaces as an OperationCanceledException (TaskCanceledException) out of SendAsync. I probably need to check that the surrounding code and callers don't swallow that or wrap it as a generic server error. The response-reading code after the send may also deserve the token, but that still needs a look. A test should cancel the token while a stub handler delays and assert that the call ends promptly with a cancellation exception, for both methods.